The landing matrix loading code handles a data-service failure in its own catch block, next to a general exception catch. This duplicates failure handling and leaves a comment describing "catches" that no longer match intent. A load failure of any kind should be reported one way.

Right now the load runs inside a try. It reads the stored LandingMatrixValues from DesiredDefaultLandingMatrix and copies bytes 0..31 into frontLandingMatrix and rearLandingMatrix.Length bytes starting at 32 into rearLandingMatrix. A DataServiceException goes to its own catch, which calls OnLandingMatrixLoadFailed(err). Everything else, including the exception Array.Copy throws when the stored array is under 64 bytes, falls to the catch (Exception err) block.

DataServiceException is probably a subclass of Exception, so dropping the specific catch sends it to the general handler. Before I delete it, I still need to check that the general block also reports through OnLandingMatrixLoadFailed, or through something equivalent. If it does something weaker, I should fold that call into it rather than lose the notification. I'm not adding a new filter or type test, because one path for every failure is the point. The inline comment has to be changed to say "the catch below handles that", singular. A test should confirm that a DataServiceException raised during the load, and a stored array shorter than 64 bytes, each still end in a single failure report.